When TIFFImageCorrect fails early, the TIFF tab gets no result or message to show. This happens when the source image is missing, when the TIFF cannot be opened, or when its raster cannot be read. In those cases the method simply returns a code, and the UI's status stays stale. Every exit from the method, success or failure, should report its final result and message to the TIFF tab, as exceptions already do.

Right now TIFFImageCorrect checks File.Exists before the try block and returns ImageNotFound straight away. Inside the using block it also returns ImageFailsX9ConformanceRule directly when input is null or when ReadRGBAImageOriented fails. Only the exception path goes through HandleException with ref rc. None of these exits runs any common reporting step, so whatever the TIFF tab needs for its result and message is never produced on these paths.

I want one place that always runs. So I put a finally block after the catch that calls Finish(imageFile, ref rc), and I move the file-existence check inside the try so it is covered too. A finally block runs after the return value has been evaluated. The early returns therefore need to assign rc as they return ("return rc = ..."), so that Finish sees the real failure code rather than Success. Finish takes rc by ref, but changing it in finally does not change a return value that is already computed. The trailing "return rc" does pick up any change, though.

The alternative is to call Finish before each return, which is repetitive and easy to miss when someone adds another exit later. Finish itself still has to be written in the shared class, and it probably needs to cope with a missing file. Tests should check that a missing file, a non-TIFF input, and a good image each produce the right code and a matching message.